On a fresh profile whose application-data folder has not been created yet, the file-based secret store reports itself unavailable and nothing can be saved. It should still resolve its default location under that folder and create the directories on the first write. Only a user with no profile at all should lose the store.

When no path is configured, the default location comes from Environment.GetFolderPath(SpecialFolder.ApplicationData). That overload checks that the folder exists and returns an empty string when it does not, so a new user, or a container with HOME set but no data directory yet, hits the same empty-string branch as a service account with no profile. The store is then unavailable even though a perfectly good path exists. Passing SpecialFolderOption.DoNotVerify returns the path without checking it. That keeps the empty result for the true no-profile case and resolves a path for a missing-but-valid folder.

I'm relying on the write path to create Brateria/CredentialStore along with any missing parents. That still needs a check in the write code. I'll update the comment so the distinction is clear. A test should pin down that with HOME pointing at an empty temp directory, the store resolves a path under it rather than reporting unavailable. The first write should then succeed and create the folders. With no HOME and no configured path, the store should stay unavailable.